When a window raises a two-button confirmation pop-up through CSNoticeWrapper, pressing the confirm button only closes the pop-up. The asking window is never told the user agreed, so its confirm handling never runs. Confirming should reach that window, and cancelling should not.

Right now the button handler in MsgSystem2 splits the control name, deletes the matching "_popup" prefab and stops there. It has no record of which window asked for the message, so there is nothing to notify. I will have MsgSystem2 remember the asking UI name in a field that CSNoticeWrapper sets. OnMessage clears that field on every open, so any message opened some other way forgets a stale asker. Because of that reset, CSNoticeWrapper has to set the asker after it calls OnMessage. It also has to set it on the OnEventClick path.

On close, I resolve the name through UIPrefabManager.GetUIManager and clear the field first, so a close can never fire twice. I only act when parts[1] is "2" or "4" and the control ends in "_4_Btn", which is the first, confirm button. Any other button or window type just closes. I send OnUpdateConfirm with SendMessage and DontRequireReceiver. That way askers without the handler are unaffected, and I avoid building a callback registry. If the asking window is already gone, GetUIManager probably returns null and nothing happens.

Tests should check three cases. Confirm invokes the asker's handler once. Cancel does not invoke it. A later message that does not come through the wrapper does not reach the earlier asker.